When a block listing contains a nested child block, every instruction after that child is disassembled at the wrong address. The listing gives the child block one address slot no matter how many instructions it holds. This breaks branch targets and anything else that depends on the PC. Instructions after a nested block should be disassembled at their real addresses.

StringBlock walks a block's entities and keeps a running byte offset j. It passes OffsetStart + j to the disassembler for each instruction. Right now j grows by 4 for every entity, whether that entity is an instruction or a child block. A child block holding three instructions therefore moves later siblings forward by only 4 bytes instead of 12. An empty child block still moves them forward by 4. Either way, PC-relative operands such as branch targets come out wrong after the first nested block.

The fix is to advance j by 4 for each plain instruction only. For a child block, j should grow by 4 times the number of instructions the child contains, counted recursively through grandchildren, so deep nesting also works. I'll add a small recursive helper that counts instructions rather than relying on the child's offsets, because the count comes straight from the entities that actually get printed. An empty child then adds nothing. A test should put a child block before a branch and check that the branch target printed after it is correct. A nested child with entities is worth covering as well.